Customers whose code or name matches a supplier's are being held back from syncing to the shop. The duplicate check that blocks new and changed customers counts every leaf unit in Units, suppliers included. So a customer that shares a code or name only with a supplier is treated as a duplicate and never shows up as "新增" or "修改". Only real clashes among customer records should block a sync. Those clashes should still go to the duplicate reason, and the other-file query that screens out repeated codes should follow the same rule.

Today the query builder for reason 1 ("新增") and reason 2 ("修改") left joins two grouped subqueries, g1 on u_Code and g2 on u_Name, over Units. Each filters only on s_Syb != -1 and s_SonCount=0. Any code or name that appears more than once among those rows yields a g1 or g2 match, and the outer filter "g1.u_Code is null and g2.u_Name is null" drops the customer. The outer query already restricts its own rows to UnitClass '客户' or '两者皆是', but the duplicate counts do not. A customer that shares a code or name with a pure supplier leaf unit is therefore counted as a duplicate.

The comment above the block says duplicates are reported only under reason 4. A customer blocked by a supplier clash never really belongs there, because there is no customer-side conflict to fix. It just silently fails to sync. The cause is a mismatch between the population being checked and the population being counted against. The fix is to count duplicates only among customer leaf units, using the same UnitClass predicate the outer query already uses. I'm updating the comment to say "customer leaf units" so the intent is explicit.

I considered filtering in the join condition instead, for example joining g1 only when the outer row is a customer. That doesn't help, because the outer row is always a customer already. The problem is inside the GROUP BY counts, so the predicate has to go inside the subqueries before grouping. Reusing the exact literals '客户' and '两者皆是' keeps the definition of "customer" the same in all three places.

Edge cases need thought. A unit classed '两者皆是' (both) counts as a customer, so two such units with the same code still block each other, which is right. A customer plus a '两者皆是' unit with the same name also still collide. Units with s_Syb = -1 or non-leaf units remain excluded from the counts as before. Suppliers are now invisible to the check. Reason 4's own duplicate query probably needs a look too. If it still counts suppliers, it would report customers as duplicates even though reasons 1 and 2 now let them through. I should check it and align it if needed, so that each customer lands in exactly one reason.

The other file that builds the btype sync SQL has a repeatedCodes NOT EXISTS clause over Units b1 with the same leaf filters. It gets the same UnitClass condition on b1, so that path stops treating supplier codes as repeats. There is no name check there to update.

For tests, I'd seed Units with four rows: a customer leaf and a supplier leaf sharing a code, plus a customer leaf and a supplier leaf sharing a name. The customers should now appear under reason 1 when unrelated, and under reason 2 when a relation row exists with differing fields. Two customer leaves sharing a code, or a customer and a '两者皆是' unit sharing a name, must still be excluded from reasons 1 and 2. A customer whose code matches a unit with s_Syb = -1 or a non-zero s_SonCount should stay unaffected.